The HR report test theory covers only six reports: HR43, HR45, HR61, HR62, HR65 and HR66. The rest of the HR report menu can break without any test failing. The test should also check that the other reports preview the employee's row their procedure takes. That includes meal lists, maternity alerts, salary and contract decisions, bank accounts, insurance, family, allowances, punishments, uniforms, job changes, birthday and age lists, and the head count by job title. Each test also has to clean up whatever it creates, because other tests count the branch's employees and allowances.

Reports_PrintTheRowsTheyReport opens a report screen and reads Date2 from its AP_PeriodDate1. It prefixes "INSERT INTO " to a formatted row template, executes it, and presses btnPrint. Then it walks the last FR_frmMaster preview and asserts that the text holds both the employee's code and an expected string. The template gets three dates: ten days before Date2, Date2 itself, and five days after. That shape cannot express most of the remaining reports.

Several reports do not need a new row. HR41, HR42, HR67 and HR72 report on the employee list itself, so the setup is an UPDATE of HR_tblEmpList (phone, enter date, birthday). HR71 seems to need nothing beyond the employee Employee() creates, so its setup is empty. Other reports need two linked rows. HR35 needs a maternity master plus its alert detail. HR74 needs a salary row plus its allowance line. HR79 needs a job title that exists and the employee's job pointing at it. HR47 probably reports only changed salary decisions, so it needs an earlier salary row as well as the one in the period. My plan is to move the verb into each template and split the formatted text on "; " into separate statements, using RemoveEmptyEntries. With that option HR71's empty template simply runs nothing. I prefer this to a second parameter list, or to a separate test per report, because every case still reads as one line of setup. The catch is that no template may contain "; " inside a literal, so I have to keep the Vietnamese remarks free of it.

HR72 probably lists people reaching an age around the period, so I add a fourth date argument, {4}, thirty years before Date2. The test comment needs updating to describe it. HR67 uses a fixed 1950 birthday, which is probably the retirement-age list.

HR79 is a head count by job title, so the employee's code never appears in its preview. For that one code I skip the Emp assertion and still check that the title name "Thợ HR" shows. Creating the title with INSERT IGNORE into CL_tblJobTitle lets the case rerun without failing on a duplicate key. I leave that catalog row in place, since it is not an employee or an allowance.

Dispose has to follow the new tables. Employee-keyed deletes now also cover EmpAcciInsur, EmpFamily, EmpPunish, EmpUniform, FoodsEmp and Maternity, all by EmpRowID. The two detail tables, HR_tblEmpSalaryA and HR_tblMaternityDetail, are not keyed by employee, so I delete them by the fixed RowID 'THR1P' that the templates use. HR47's extra salary row 'THR1A' carries the employee's id, so the existing HR_tblEmpSalary delete already removes it. HR74 refers to allowance 'THRA', which the allowance cleanup already deletes. Whether that allowance has to exist before the insert still needs a look.

Each case should pin down that the report's procedure actually selects the row inside its own date logic. That is why each row sits at the date offset the report filters on: meals, accidents and punishments on Date2, contracts starting on or before it and ending after, and so on. The expected text must be something that only the inserted row can produce, such as a decision number, account number or remark. For the list reports, the employee's own name is enough.